Several internal names in the licensing provider carry leftover numeric suffixes or say the wrong thing. The class that runs periodic licence renewal is called HeartbeatChecker2. The class that only forwards an activation request to the SOAP client is called LicenseCipher, and its method is Activate2. The settings field for the licence key is LicenseKey2. Readers have to open each one to learn what it does, and the "Cipher" name suggests work the class never does. I want each of these, and the related helpers that tests use, to have a plain name that says what it does. Behaviour must not change.

Right now LicenseKeyProvider holds a nested HeartbeatChecker2. Other code keeps a static `current` instance of it, drives it with a Timer pointed at CheckHeartbeat, and sends activation requests through it. Those requests go through LicenseCipher. All LicenseCipher does is build an ActivationSoapClient for a URL and pass the byte array to its Activate method. Its own method is Activate2, though no first Activate exists beside it. LicenseSettings has a LicenseKey2 field. The settings parser fills it for case 69, and another class reads it into currentKey. The random helper has NextRandomInt2, and the file reader is ReadLicenseFile2. In both, the suffix hides the real difference from their siblings.

The fix is a plain rename. RenewalChecker fits the comments at the call site, which already describe it as the renewal checker. ActivationClient names the wrapper for what it is, and its method becomes Activate. LicenseKey drops the suffix. NextRandomNonNegativeInt states the contract the random test checks: the value is masked with int.MaxValue. ReadLicenseFromDataFolder sits next to ReadLicenseFromRegistry and ReadLicenseFromFiles. I considered removing the wrapper and calling ActivationSoapClient directly. But that changes structure in four call sites, and I only want names to change, so the wrapper stays. I leave CheckHeartbeat as it is for now. The timer callbacks and a test refer to it, and renaming it is a separate question.

Every reference has to move with the names. That covers the static `current` handling and the timer setup, the two activation call sites inside the checker, the loop over server addresses, and the single-URL branch. It also covers HandleFailure, the case 69 branch of the parser, the field declaration, the assignment to currentKey, and the fallback-read call. Before renaming, I still need to check two things. First, that LicenseSettings has no existing member called LicenseKey. Second, that nothing finds these members by string, through reflection or serialization, because the compiler would not catch those.

The tests prove the result. ExpiryTests builds the checker directly. RandomTests compares the non-negative int against the masked uint stream. UsageRecordTests reads back through the data-folder reader. They only need the new names and should pass with unchanged assertions. That pins down that nothing but names moved.